The pet popup in ZALVETIA.Common.UI.UserInterface.PetCommon.Popups still subscribes to a touch panel that is reached directly, not through the platform layer the game now exposes. Tapping anywhere should close or advance it from the touch source the game actually uses, and unsubscribing should detach from that same source.

Today the popup hooks OnTouchAnywhere to TouchPanel.Up in OnInitialize and unhooks it in Unsubscribe, with TouchPanel referenced directly. The touch panel is probably now reached through Game.Platform, so this direct reference no longer points at the source that fires touch events, or no longer resolves at all. The fix is to reach it as Game.Platform.TouchPanel in both places. I won't cache the panel in a field, and I won't add a wrapper. The subscribe and unsubscribe must go to the same instance, or the handler leaks and keeps firing after the popup is gone. Using the same Game.Platform.TouchPanel expression in both keeps them matched, as long as Platform doesn't change between calls.

I still need to check that Game.Platform is available when OnInitialize runs. Other files move with this, so other direct TouchPanel users probably need the same treatment; I'll search for them. A test should pin down that a touch Up reaches OnTouchAnywhere after initialization. It should also show that after Unsubscribe, further Up events no longer reach the handler.